The kernel code that prepares inserts and creates tables refers to column data types by names that no longer match the type names the connectivity layer exposes (Integer, VarChar, VarCharN, DateTime and similar), so it does not line up with that layer and probably will not build. The prepared insert of ID, RID, CLEAN_TEXT, MDX_TEXT and BINTYPE, and the creation of the gazetteer table with its date and text columns, should use the connectivity layer's own type names, with the same columns, lengths and nullability as today.

Right now the prepared insert into the destination table declares its five parameters as DataType.Integer, DataType.Integer, DataType.VarChar, DataType.VarChar and DataType.Integer. The gazetteer table definition builds its DataColumnDefinition array with DataType.DateTime for CREATED_DATE and LAST_MODIFIED_DATE, and DataType.VarChar for GAZ_NAME, GAZ_DESCRIPTION and GAZ_ID. The connectivity layer's DataType names are probably the sql-prefixed ones: sqlInt, sqlVarchar, sqlUnicodeVarchar and sqlDate. So these references are out of step with it, and the same drift runs through the sibling kernel files.

I am doing a straight rename of each reference and changing nothing else. Integer becomes sqlInt, VarChar becomes sqlVarchar, and DateTime becomes sqlDate. Nullability flags, lengths and the -1 placeholders stay as they are. So does the odd length of 20 on LAST_MODIFIED_DATE. I could add an alias layer or helper to translate the old names, but that would keep two vocabularies alive for one enum. Using the layer's own names directly is simpler and matches what the other kernel files need.

One point to check is that sqlDate maps to a column that keeps the time of day on every supported database. CREATED_DATE and LAST_MODIFIED_DATE were declared as DateTime, and losing the time part would be a silent change. Beyond this file, other places need the same treatment. The number-strip loader needs VarCharN changed to sqlUnicodeVarchar and Integer to sqlInt. Its FunctionConversion.BlankNull call becomes IsNull. The parser's CastStringToType needs the LocatorColumnType members renamed, for example ManyInt to Integer and TextInMemory to String. I will search for any remaining old names.

Tests should confirm that the code compiles. They should create the gazetteer table and check that each column has the expected type, length and nullability. They should also run the prepared insert with integer and text values and read the rows back unchanged.